The breeding module's logic code is full of redundant noise. It fully qualifies types that are already in scope and casts scene containers to interfaces before calling element lookups the scene type already provides. It also puts explicit numeric casts on values that already have the right type. The IDE and analyzers flag these as redundant, and they make the husbandry manager harder to read and review. Please remove that noise in the husbandry manager and the related breeding files. Behaviour must stay exactly the same: registration, time-event handling and experience sharing.

The husbandry manager currently spells out VF.DateTime.Logic.IDateTimeSceneManager and VF.Breeding.Logic.IHusbandryPlateObjectManager in full, even though the class already lives in ElleLia.VF.Breeding.Logic. It also reaches the scene's elements in two clumsy ways. The constructor casts p_container.Scene to IContainer<IContainerElement<ISceneContainer>>. EnableElement and DisableElement call Container.Scene.As<ISceneContainer>() before GetElement<IBreedingSceneManager>(true). None of this changes what gets resolved. It is redundant, and the analyzers report it.

I want to call GetElement directly on Scene, using the short type names. Before I rely on that, I still need to check two things. The static type of Scene must expose GetElement<T>(bool) itself, and the call must not be ambiguous across several IContainer implementations. If two container interfaces supplied candidate overloads, the cast would have been doing real disambiguation, and dropping it could either fail to compile or bind to a different lookup. The DateTime namespace also has to be imported, or the short IDateTimeSceneManager name will not resolve.

The riskiest piece is the settler experience factor. Today the divisor is cast with (float) from _workSceneConfig.HusbandryExpInterval.TotalMinutes. If TotalMinutes is a double, as on System.TimeSpan, dropping the cast turns factor into a double. Mathf.Min(factor, 1f) and AddAttributePoint would then no longer take it cleanly. So I need to confirm TotalMinutes is already a float before treating the cast as redundant. The numerator cast stays, because TotalGameMinutes minus BecomingEmployeeMinute is probably an integer type. The same cleanup applies in the sibling files. The interactions database lookup loses its IContainer<IDatabase> cast. The feed event drops System. The layout rebuild stops re-casting rect. The efficiency label loses its nested interpolation, and the animal ageing code uses GameDay.MinutesPerHour instead of the bare 60.

Tests should confirm that behaviour is unchanged. A husbandry should register with the breeding scene manager when enabled and be removed when disabled. OnTimeLapse and Day.OnMinutesAdded should still be subscribed once, and released in DisposeElement. The comment's example should still hold for the experience factor: with a 60-minute interval and a settler hired 30 minutes ago, the factor is 0.5, and it caps at 1 for longer tenure.